The Clean Sweep contraband incident is meant to make every anomaly roll Rare or higher. Today it only removes Standard-tier anomalies, so any tier between Standard and Rare can still be rolled. All tiers below Rare should be excluded, while Rare and above keep their 1.5x boost.

In the per-incident bias switch, CleanSweep gives a weight factor of 0 only when the tier equals AnomalyTier.Standard and 1.5 for every other tier. Its comment says "all higher tiers get 1.5x". If the tier enum has a level between Standard and Rare, that level keeps a weight and can come up during a Clean Sweep. That breaks the promise that every roll is Rare or higher. I'll check the enum to be sure. The fix is to compare with tier < AnomalyTier.Rare instead of testing for Standard alone. This relies on the enum values being ordered from low to high. I'll update the comment to match. The Rare example, base weight 4 scaled to 6, still holds.

A test should go through every AnomalyTier value and check that the bias is 0 below Rare and 1.5 from Rare upward. It should also make many seeded AnomalyCatalog.RollRandom calls under CleanSweep and assert that each result has a tier of at least Rare. The other incidents' biases stay unchanged.